The shared typed dataset is being renamed from ProdLibDataset to SolriTiaDataset throughout the solution. The client UI still refers to the old type name in its localized property-type lookup, which keeps it from building against the renamed dataset. It should use the new name, with the same translation behaviour.

Right now getLocalizedPropertyTypeName takes a ProdLibDataset and loops over its PropertyTypeTranslations as ProdLibDataset.PropertyTypeTranslationsRow. First it localizes propertytypename through getLocalizedText. Then the first stored translation for the current localization wins over that generic text. The dataset type is becoming SolriTiaDataset across the projects, as the updater, the Revit command and the NodeDotNet helper already reflect. So this method has to change its parameter type and its row type. Nothing about the logic changes. The parameter name prodlibdataset can stay, since the other call sites keep their ProdLib-style variable names too.

I could add a using alias, like the new BricsCAD partial-menu file does with ProdLibDataset = ElreRia.SolriTiaDataset. But a direct rename in this namespace is clearer and matches the other edits. Every caller of this method needs a look, because they probably have to pass a SolriTiaDataset instance now. Any remaining ProdLibDataset references in the file, outside these lines, also need checking. A test should confirm the lookup still prefers a matching stored translation and falls back to the generic localized text.